When the found caches are hidden or shown from the list page's menu, the type tab that is currently open keeps showing the old set of caches. The new list appears only after switching to another tab and back. Also, hiding found caches carries over after leaving the page. The open tab should update at once, and leaving the page should bring back the full list.

Both places that replace App.aktSeznam.kesky do the same things. They rebind seznamVsechKesekListBox and set bZmenaT, bZmenaM, bZmenaU and bZmenaE to true, so each type tab rebuilds its query over the new collection. The rebuild happens only in seznamKesekPivot_SelectionChanged, which fires when a tab is selected. The tab already selected never gets that event, so it keeps its query over the replaced collection. The simplest fix is to call the handler directly with seznamKesekPivot and a null argument right after setting the flags. That reuses the existing rebuild path instead of copying it. I still need to check that the handler never reads its event argument and that it works out the current tab from the pivot itself.

The hidden state also outlives the page. When the first menu item reads "zobraz nalezené kešky", found caches are currently hidden. In that case OnBackKeyPress should put starySeznam back into App.aktSeznam.kesky. That field probably holds the full list, saved when hiding; I need to confirm it is set there. A test should toggle the menu while a type tab is open and check that the tab updates at once. It should also press back while caches are hidden and check that the full list returns.